The browse-root status in Settings refreshes only on its once-a-second timer. Users who have just fixed a missing or unreachable approved root want a "Check again" action that re-probes the roots immediately, rather than waiting for the timer. Separately, the tab-array comment should mention named tab Tags.

Today RenderBrowseRootStatus runs only from BrowseStatusTimer_Tick, and the timer runs only while the control is attached and visible. Nothing the user clicks can trigger a probe. I want a button handler that calls the same RenderBrowseRootStatus, so the manual check and the timer render status the same way. I am giving it its own method instead of reusing the Tick handler. The Tick signature expects EventArgs, and a click passes RoutedEventArgs, so a separate handler reads more clearly. The button itself, with its Click wiring, still needs to go in the view's markup. I should also check that probing on a click while the timer is running causes no trouble. It probably doesn't, since both calls run on the UI thread.

The comment on SettingsTabs still says tab buttons always select by a numeric Tag. Named Tags appear to be resolved through the window's tab name list, so I am updating the comment to match. A test should confirm that clicking "Check again" re-renders the status right away, even while the timer is stopped.